The calibration buffers and the report data setup size their arrays from the PubData counts (CALIB_TEMP_NUM, CALIB_PRES_NUM, CALIB_CURRENT_NUM, DEVICE_MAX_NUM), but every allocation has to cast each count to int first. This clutters the code and suggests the counts are not plain integers. Array sizes should use the PubData counts directly, with every array keeping exactly the same dimensions.

Right now every allocation wraps each PubData count in an (int) cast. That covers the static calibration arrays calibTemp, senTempAdc, chipTemp, CalibPress, pressureAdc, CalibCurrent and realCurrent, the per-channel mReportFile array, and all the mReportData arrays. The casts are probably there because the counts are not declared as ordinary integer constants, so each use site converts them. I would rather fix that once in how PubData defines the counts than keep the casts or add a helper that hides them. That fix still needs a look in PubData. After it, the allocations can name the constant directly. The sizes do not change. mCalibDataBuf stays a fixed 250 bytes, and the two-dimensional arrays keep their documented [temperature point, pressure point] and [temperature point, current point] order. The three-dimensional report arrays keep device, then temperature, then pressure or current.

Other places probably cast the same counts too, such as loop bounds, comparisons against mCalibTempNum or mDeviceNum, and channel checks. Those need a search so the cleanup is consistent and no mixed-type comparison is left behind. A test should pin down that each array's length along every dimension equals the matching PubData count, and that the project still builds without the casts.